The doc comment on MangoClient describes a TradingView signal with action "buy" and position "open". That doesn't match the payload format we actually use, which is action "open" for buy and "close" for sell, with position "long". Readers get misled about which field means what. Please bring the comment in line with the real format.

The summary comment on MangoClient documents the message types the client handles: the CONNECT handshake, the server replies, and a sample TradingView signal. The sample puts "buy" in action and "open" in position. That reverses the convention we are actually using, where action carries "open" (buy) or "close" (sell) and position carries something like "long". Anyone writing the alert template or the parsing code from this comment would get the fields swapped. The comment also says that every message is handed unchanged to MainForm.Ws_OnMessageTradingView, so the interpretation of action probably happens in the form and still needs a look to confirm it matches.

This is a documentation-only fix. I'll rewrite the example to use action "open", position "long", and add a short note on what open and close mean. The other sample fields and the rest of the comment stay as they are. No runtime behavior changes, so there is nothing to test, apart from checking the form's handling against the corrected description.